The status summary can show a failed item as the current work. This happens when the item's overall State is "Queued" or "Processing" but its proxy or AI step has failed. The coordinator URL also breaks when the bound address is IPv6, because the port runs into the address. Failed items should be reported only as failed, and IPv6 coordinator URLs should be valid.

The summary already counts failed items on their own, and the idle check excludes anything with a Failed proxy or AI state. The selection of `current` does not do the same. It takes any item whose State is "Queued" or "Processing", or whose ProxyState is Pending or Processing, or whose AiState is Processing, plus the waiting-for-AI case. So an item whose ProxyState or AiState is Failed can still match through its State or the other step and be shown as current work. I want to filter failed items out first: State "Failed", ProxyState.Failed, or AiState.Failed. The existing conditions then run unchanged. Putting a separate Where ahead of them is clearer than folding negations into each branch. A test should have an item with State "Processing" and AiState Failed, and check that it is not reported as current.

`Coordinator` builds `https://{address}:{port}`. For an IPv6 literal such as ::1, that gives an ambiguous host. I bracket the address whenever it contains a colon. Addresses that already carry brackets would probably be doubled, so callers still need a look. The setup service's AdminWebUrl builds the same form and needs the same fix. Tests should cover IPv4, a hostname and IPv6.